The "show value in all instances" quick action on a declaration appears even where it cannot work: on non-member declarations, on static members, and when the debugger cannot evaluate. It should be offered only for instance properties and fields of a type while the debugger is stopped. Its telemetry should also be reported under a feature-level action instead of a column-menu action.

This command currently overrides only GetTelemetryAction and ExecuteImpl. It reports TelemetryAction.ColumnMenuShowValuesInAllInstances, which ties it to the column menu even though it is launched from a declaration. I'm switching that to FeatureShowValueInAllInstances, and the sibling "show all instances" command gets the same kind of feature-level rename. With no CanExecuteImpl override, the action has no gating of its own. Showing a member's value across all instances only makes sense for an instance property or field inside a type, and only when expressions can be evaluated.

I'm adding CanExecuteImpl, which requires four things: the declaration is a PropertyDeclarationSyntax or FieldDeclarationSyntax, ContainingType is non-null, the declaration is not static, and _debugController.CanEvaluateExpressionsNow() returns true. That excludes indexers, events and methods. The sibling command follows the same pattern for type declarations. Tests should cover a static field, a field outside any type, a method, and the debugger running. In each of those cases CanExecute should be false.